Instances that carry a name and an icon have no concrete metadata object that can be saved and loaded. When a document is written and read back, each instance's default name and icon, and any name or icon the user set, should come back as they were. Values worked out at run time, such as dynamic parts or postfixes, should not be stored.

Today there is only the IMetaData contract. There is no sealed type that builds a Name and an Icon from given defaults, and nothing the composite serialization can read or write. I want a MetaData class whose constructor takes the default name and an AbstractIcons value and wraps them in new Name and Icon objects. The public surface stays just those two get-only properties. For the serializer I add four private flat properties. DefaultName and DefaultIcon read Name.Default and Icon.Default. CustomName and CustomIcon read and write Name.Custom and Icon.Custom. The nested Serializer registers the defaults as fields 0 and 1 with InitMode.Constructor and rebuilds the object through ConstructType. It registers the custom values as fields 2 and 3, and the reader restores them through their setters. These field numbers become the stored format, so they must not move later.

I could instead skip the constructor and register Name and Icon as whole members, as the legacy font family type does with its field. That would need serializers for Name and Icon. It would also risk storing the run-time layers that should be worked out again. So I keep to the four plain layers. The private members are reachable from the nested Serializer as well, yet I use nameof strings rather than the new expression overload.

One edge case still needs a look: what Custom holds when the user never set anything, and whether writing that value back through the setter is harmless. A round-trip test should cover defaults only, and defaults plus custom name and icon. It should check that Name and Icon resolve the same after reading.